Store tests need two fixes. A store-only message sent through the host in a different command form must still be refused, and gold must stay uncredited. The time-limited offer's countdown should show on its menu button before its bar opens.

The test already checks that sending iap_con_finish_iap or ui_add_gold by hand credits nothing. It does not cover the same message arriving inside a longer command. The host should refuse a store-only name wherever it appears after the target, not only in one fixed position. I am adding "send UI SendMessage iap_con_finish_iap" to the unpaid run. I am also asserting that gold and total_charged stay at (10, 0) and that no "[billing] consumed" report appears. That pins down that nothing reached the purchase path.

For the time-limited offer, button_time_label appears to be grouped under time_limited_bar because the bar's pattern matches every name starting with button_time_. That would probably hide the label until the bar opens. The pattern should take only the numbered buttons. The test then checks the label reads 47:59: or 48:0:0 while bar_time_label is still hidden.